The tee sheet screen has no bindable schedule state on ReserveTeeViewModel. The view has nothing to bind the selected date, start and end times, interval, front/middle/back slots and bookings, tee visibility, notes, busy flag or the block-slot and multiple-slot popups to. We need these exposed with change notification so the sheet updates when they change. Choosing a new date should reload the sheet. Picking a booking should add it to the current selection once. Repeating a booking should be offered only while at most one booking is selected, because repeating several at once is not supported.

ReserveTeeViewModel is a partial class, and its backing fields are probably spread across the other parts. I can already see _TeesheetResources, showBlockSlot and _IsBlockSlotEnabled in one of them. What the class lacks is the public surface the XAML binds to. That covers the date, the time window, the tick interval, the three slot lists, the three booking lists, their visibilities, the note fields, and the open flags for the block-tee-slot and book-multiple-slots popups. Without it the bindings have nothing to attach to, and nothing announces a change to the view.

I'll put these in one "Schedule state" region. Each property is a plain get/set over a private field and calls RaisePropertyChanged with its own name. Another part of the class uses GetPropertyValue/SetPropertyValue keyed by strings, and I could reuse it. But most of the existing fields here are ordinary named fields, so explicit setters keep one style. A dictionary key that drifts from the property name would also fail silently. BackTeeBookings, MiddleTeeBookings, NumberOfSlots and TeeTimeInterval are working data rather than things the view watches, so they stay as simple properties with no notification.

A few properties carry behaviour. IsRepeatable is derived as the negation of IsMoreThanOneCheckIn and has no setter. That means the IsMoreThanOneCheckIn setter must raise "IsRepeatable" too, or the repeat control never updates. The SelectedDate setter ignores any value not later than 01/01/2001 and leaves the current date as it is. It reloads when the date actually changes, and also when isDataLoaded is still false, so the first assignment of the current date still loads data. GetData is queued with Dispatcher.BeginInvoke rather than called inline, so it runs after the setter returns and the bindings have taken the new date. The catch is that this setter depends on System.Windows.Application.Current being present.

SelectedAppointment is where the selection set grows. A non-null value that differs from the current one becomes selected. If it isn't already IsChecked, it is marked checked and appended to SelectedAppointments. IsMoreThanOneCheckIn is then false when the count is exactly one and true otherwise. Because of the IsChecked guard, reselecting an already-checked booking never adds a duplicate. A null value changes nothing but still raises the change notification, which lets the view clear its highlight without losing the selection. This path never removes a booking from the selection. Unchecking has to be handled wherever bookings get deselected, and that code still needs a look so the flag stays consistent.

Beyond this class part, every field I reference has to be declared exactly once across the partials: isMoreThanOneCheckIn, _IsBlockTeeSlotOpen, isBookMultipleSlotsOpen, selectedDate, isDataLoaded, and the rest. I'm also declaring sendConfirmationTextVisibility, isDownloadEnable, autoSelectCheckBox and turnAutoSelectCheckBox here. The other part appears to be gaining its own isDownloadEnable, so I need to check for a duplicate declaration before this builds. The XAML binding paths should also be checked against these exact names, including the unusual spellings NumberOfGolflers and _SelectedENdTime.

Tests should cover the following:
- Setting IsMoreThanOneCheckIn raises both notifications and flips IsRepeatable.
- Selecting two distinct bookings yields a count of two and IsRepeatable false.
- Selecting an already-checked booking again leaves the count unchanged.
- Setting SelectedAppointment to null keeps the previous selection but still raises the change.
- A date on or before 2001-01-01 is ignored.
- Setting the same date before data has loaded still schedules GetData, and after loading it does not. This needs a running dispatcher or an application instance in the test.